The view model never learns which tab of the diploma editor is currently open. Actions that depend on the visible page, such as printing or checking the blank, course or grade page, cannot know which page to produce. The view model should always know the active tab.

The code-behind already receives grade and course names through the messenger, but nothing reacts when the user switches tabs in tab_Cntrl. The view model has no binding to the selected tab. I will handle the tab control's SelectionChanged event and pass tab_Cntrl.SelectedIndex to a command on MainViewModel. This fits the pattern the other windows use: a small handler that calls a view-model command. The index probably maps to the page number that DocPDF expects (0 blank, 1 courses, 2 grades), but the tab order needs checking.

One edge case matters. SelectionChanged is a routed event, so it bubbles up from any ListBox or ComboBox inside the tabs. I act only when e.OriginalSource is tab_Cntrl itself. I cast with "as" and the null-conditional operator so the handler does nothing if the DataContext is not set yet. The XAML must hook up the handler, and MainViewModel needs the command that takes the index. A test should confirm that a selection change inside a tab does not change the stored index.